The showcase award slots on the level-choice screen reference enums that no longer resolve. The role-lock check compares against a bare `HeroState.Lock`. The star check uses a bare `STAR_TYPE`. Hero state now lives under `ChipCategory.HeroState`, where an unowned role is `HaveNot`, and star flags are under `LevelLogic.STAR_TYPE`. So the slot code does not compile against the current role and level data.

The slots should work again with this data. A locked MeiXian, Sugar or XiaoMing should open the unlock-role offer before the suit offer. A slot should unlock once level progress is past the threshold, or equal to it with the first star earned.

In `meiXianPop`, `candyPop` and `xiaomingPop`, the code reads `RoleRunningInfoObj.HeroState` from `GameRunningData.m_pIns.LoadedHeroInfoMap` for the hero. It compares that to `HeroState.Lock`, and on a match it calls `SuitCharacterPanel.m_pInstance.ShowUnlockNewRolePop` and returns. `GameRunningData` now stores the state as `ChipCategory.HeroState`, cast from the saved int "HeroState"+type. That int defaults to 1 for BHSon and 0 for everyone else. The old `HeroState.Lock` name has nothing to point at, and the "not owned" value in the new enum is `HaveNot`. The unlock check in `Refurbish` has the same problem: it masks `LevelStar` with a bare `STAR_TYPE.STAR_1`, while the star enum is nested in `LevelLogic`.

I could add a `using` alias or a top-level `HeroState` shim so the old names resolve again. But `Lock` would map to `HaveNot` only through an extra name, and that hides what is really being compared. Writing the fully qualified `ChipCategory.HeroState.HaveNot` and `LevelLogic.STAR_TYPE.STAR_1` at the call sites is the smallest fix and reads honestly. The surrounding logic stays exactly as it is. The unlock condition is still progress greater than `(awardIndex - 1) * 5`, or equal to it with a non-null run info that has STAR_1 set. The early return to the role pop also stays.

The tests should pin down three things. A slot with progress exactly at the threshold stays gray until that level's run info gains STAR_1, and then turns white with the finger and bubble showing. A FIVE_MEIXIAN slot with MeiXian not owned offers the role before the suit. The award is paid once, and after that, clicks open the offer instead. Other files that still compare against `HeroState.Lock` or a bare `STAR_TYPE` probably need the same qualification, and I still need to check them.